When a hub method is invoked through SignalR with the JSON literal null for a DTO parameter, the call is rejected as a type mismatch when it should reach the method with a null argument. Calls that pass explicit nulls need to work. A payload of the wrong DTO type must still be refused, and that failure must still be logged as critical.

Right now the hub dispatcher takes the raw JSON string of each argument and calls JsonConvert.DeserializeObject with only the serializer settings. It does not pass the target type. It then checks the result with the parameter type's IsInstanceOfType. For the literal null the result is null, and IsInstanceOfType(null) is false, so the "No DTO translation type found" exception fires. The second check over the parameters list, which throws ArgumentException, has the same problem with null. I could special-case the "null" string, but a null guard before both type checks is simpler and also covers nulls that arrive by other routes.

I am also passing the parameter type into DeserializeObject. With that, Json.NET enforces the type itself. A mismatched $type now probably fails inside deserialization with a JsonSerializationException whose message starts "Type specified in JSON". It no longer reaches our InvalidOperationException. The wrong-type test has to expect that exception and message instead, while still asserting that the same error is the only critical log entry. The success test should gain an Echo call with "null" that returns null.